When a timed buff such as the damage modifier is deactivated early (removed, replaced or cleared), its countdown coroutine keeps running on the BuffController. Deactivating a buff should fully end it, with nothing of it running afterward, so it can't act on state it no longer owns.

Right now Activate in DamageModifierBuff calls buffController.StartCoroutine(BuffMaintainer()) and throws away the returned handle. Deactivate only removes the "dmg" attribute value and never stops that coroutine. So if the buff is deactivated before its duration runs out, BuffMaintainer keeps ticking the timer on the controller. When it finishes, it probably does its own expiry work again, such as removing the buff or releasing its icon, against a buff that is already gone. I'll keep the Coroutine handle in a field and stop it in Deactivate through the stored controller. The handle matters because StopAllCoroutines would also kill other buffs' coroutines on the same controller.

The null check is there because Deactivate could run when no maintainer was started. RootBuff only starts one when Duration > 0. AttackSpeedModifierBuff and RootBuff get the same fix. One thing still needs a look: if BuffMaintainer's own expiry path calls Deactivate, the coroutine would stop itself partway through. Stopping it there should probably be harmless, but it's worth confirming. A test should deactivate a buff early, advance past its duration, and check that the expiry logic never runs and the attribute change is undone exactly once.